The shared formula-evaluation layer is being renamed across the project. The numeric helper class, the evaluation entry point that every function overrides, the argument-stack and context types, the method that pops an argument, the request flag passed to numeric conversion, and the alias behind IXmlNamespaceResolver all get new names. This abstract two-operand comparison base still uses the old names, so it no longer builds against the renamed layer and its subclasses stop working. It should follow the new names and keep its behaviour exactly as it is: scalar, matching-shape array and mixed scalar/array evaluation, with the same error results.

This class is an abstract base for functions that take two numeric operands and produce a result through the abstract GetBoolValue(double, double). Its override of the evaluation entry point pops n1 from the argument stack. When FullName is less than 2 it reuses n1 as n2. Otherwise it pops a second value. Any TFlxFormulaErrorValue is returned at once, with n2 checked before n1. From there the code branches. If either side is an array, the scalar side is converted into a 1×1 array and CreateRadioRoute does the work. If both sides are scalars, each goes through the numeric conversion helper and GetBoolValue is called directly.

CreateRadioRoute has two paths. When the helper's VerifyHost accepts the two arrays, it walks every cell with GetLength(0) and GetLength(1), converts both cells with CharRight, writes the result back into iContext, and returns ErrValue on the first failed conversion. The other path fills a separate ret array using index pairs r1/c1 and r2/c2. It returns an error value found in either source cell, then converts both cells the same way. I'm not changing any of that logic.

The only reason to touch the file is the rename in the layer it depends on. PdbLines becomes IsTypeFunction and FocusItem becomes AddSubscriber. The parameter types change as well: FieldAccessor, SuperClassA, EndArgSym, FakeProcessor and ConvCast become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. GetFloatValue on the argument stack becomes OffsetPolygons, and the request's LightDataType becomes Html4Colors. The IXmlNamespaceResolver alias at the top now targets FlexCel.Core.Rect instead of TIgnoreNamespaces. The sibling function classes I can see, LeafEnum, VisualLine, BinderWrapper and SettingStatus, follow the same mapping. So this is a mechanical substitution with the same meaning, and the override has to match the new abstract signature exactly or it won't compile.

I could keep the old names alive with shims or a forwarding overload. I'm not doing that, because the class's entry point is an override. A stale FocusItem would either fail to override or leave two entry points that could drift apart. Swapping every call site inside this file keeps it consistent with its siblings and leaves nothing dangling.

The risky parts are the small details that a rename can quietly disturb. The argument order must stay the same, with n1 popped first and the optional second pop depending on FullName < 2. Error precedence must stay the same, with n2's error checked before n1's. The pPkgPath flag, now fed from Html4Colors, has to reach every CharRight call, both in CreateRadioRoute and in the scalar branch. I also need to confirm that VerifyHost exists under IsTypeFunction with the same meaning, and that nothing else in this file still refers to PdbLines. Concrete subclasses probably only override GetBoolValue, so they should need no edits, but I still need to check that.

For tests I'd pin the observable behaviour through a concrete comparison function. Two scalars should give the same result as before. Two same-shaped arrays should be compared cell by cell. Mixing a scalar with an array should broadcast the scalar. A non-numeric value on either side should yield #VALUE!. An error operand should come back as that error, checking the second operand's error ahead of the first. The single-argument form, where FullName < 2, should compare the value with itself. Beyond that, the main test is that the project builds with this class and its siblings all overriding AddSubscriber.